The main form's code is hard to follow because many names are left over from the designer or are misleading. The tree-selection handler calls its event arguments "SelectedItem", which is also what the grid helper calls its tree node. Toolbar and menu items and their handlers have names like tool2, tool2_Click_1, popupMenuItem1 and checkMenuItem1Army. The helper that only builds the selected computer names is called copyComputerNames, and some locals are named str or disables. Every name should say what the thing is, so the form can be maintained safely, with no change in behaviour.

Today NavigationTree_AfterSelect takes a TreeViewEventArgs named SelectedItem and passes SelectedItem.Node to ShowGridResults. ShowGridResults in turn takes a TreeNode that is also named SelectedItem. So one name stands for an event-args object in one place and for a node in the next, and expressions like SelectedItem.Parent.Tag make it hard to tell what is being read. ShowGridResults branches on the node's Tag: an empty WMIQuery, a WMIQuery with results, an object[][] under a parent whose Tag is an ArrayList, a null Tag, or a SoftwareEdition. I plan to rename the event arguments to the usual e and the helper parameter to node. None of these branches changes, including the NullReferenceException that is swallowed when a compared item has no parent.

The item names are worse. The field tool2 is the Active Directory scan tool, and its handler is tool2_Click_1, which calls QueryADForComputers. A separate handler, tool2_Click, calls addNode, so it really belongs to the new-scan action. The names point the wrong way: tool2_Click sounds like tool2's handler, but it is not. I plan to rename the field to toolADScan, its handler to toolADScan_Click, and the addNode handler to toolNewScan_Click. The same goes for checkMenuItem1Army and its handler, which become checkMenuItemArmy and checkMenuItemArmy_Click, and for popupMenuItem1, the Icon Size popup, which becomes popupMenuItemIconSize. The comment above the designer-side field block is also wrong, because it says those items are not declared in MainForm.cs for a reason tied to handler names. I will rewrite it to say plainly which controls are declared with the layout.

A lighter option would be to add comments next to the bad names and leave them in place. I am not doing that because the names are used in wiring code, where a comment does not help the next person who searches for tool2_Click. The names themselves should carry the meaning. I am also not merging the duplicate clipboard and save handlers. That would change structure, and this work is meant to be rename-only, so every step stays mechanical and easy to review.

Other files have to change along with the form. Every place a renamed handler is wired must be updated, such as the Check("Army", ...) call and the AddRange lists that hold the color and icon-size items. I still need to check where the wiring for the old tool2_Click lives, probably in the layout code, and where checkMenuItem1Army is declared, probably in MainForm.cs. The four call sites of copyComputerNames move to getSelectedComputerNames, since the function only builds a string and does not copy anything. In the grid code, disables becomes disabledProperties and each str loop variable becomes propertyName. In the experts code, newNodeLTCPIP becomes newNodeTCPIP. I also need to check whether any resource file or string-based lookup refers to the old control names.

The main risk is an event that is still wired to a name that no longer exists, which the compiler would catch. A quieter risk is wiring the addNode handler to the AD tool, or the reverse. The two tools could swap actions while everything still builds, so I have to match each handler to its tool by the method it calls, not by its old name.

For testing, the build must succeed with no leftover references. A check of the form should show that the AD scan tool still queries Active Directory, that the new-scan tool still adds a node, and that the Army color scheme and the Icon Size submenu still work. Selecting a tree node should fill the details pane as before, including the empty-query tab and the missing-item tab. Copying and saving node names should give the same text at each tree level.